Saving a ticket fails when the priority field is hidden by a display condition. The form then posts priority back as null, and the save throws instead of completing. Impact and urgency already keep their stored values when hidden, and priority should do the same so these tickets can be saved.

Right now, in the ticket save path, Impact and Urgency are guarded. When sImpact or sUrgency comes back null, the code keeps the existing Ticket value. Priority has no guard and is assigned straight from int.Parse(sPriority). A hidden priority field posts null, and that parse throws, so the whole save fails. The comment even calls this out as a known gap.

The smallest fix that matches its neighbours is to give priority the same null-check and fall back to Ticket.Priority. I'm choosing that over a TryParse or a default value because it keeps all three fields consistent and doesn't invent a priority the user never picked. Non-numeric but non-null input will still throw, which matches how impact and urgency behave, and I'll update the comment to describe all three the same way. A test should save a ticket with sPriority null and check that the stored Priority is unchanged and no exception is thrown. It should also check that a numeric sPriority still updates the value.